Deleting an Rx group list from the tree's context menu misbehaves when the program runs under Mono. The wrong entries, or none at all, get dropped from the name list, member list and combo box, or an exception is thrown. Deletion should remove exactly the chosen list on every runtime.

Today the delete handler removes tn3 from tn2.Nodes and then keeps reading tn3.Index to drop the matching entries from listRxGroupListName, listRxGroupListMember and comboBox_RxGroupList.Items, and to pick currentRxGroupList. Under Mono, a TreeNode that has been taken out of its collection no longer reports its old Index. Every later use therefore points at the wrong slot or at an invalid one. On .NET the old value evidently survives, which is why this only shows up on Mono.

The fix is to read tn3.Index once, before removing the node, and use that saved value everywhere afterwards. That is simpler than reordering the removals so the tree node goes last, and it keeps the code from leaning on how any runtime handles a detached node.

The same pattern exists in the scan list delete handler and needs the same treatment. That handler probably also has to write ScanListSelect back to dtBaseConfigInfo once the combo resets.

A test should delete the first, middle and last group. After each delete, the name, the member list and the combo entry at the saved index (combo offset by one) should be gone. The selection should fall back to the previous item only when the last group was removed. If the deleted group was the one selected in the combo, the combo should reset to 0.